The type that represents a risk-manager integration record currently maps only its sequence and operation. The XML request we send, the XML answer we get back, and when the row was created or last changed all go unrecorded. When an SMP send or cancellation goes wrong, there is nothing in the record to show what was exchanged or when. I want the record to carry the sent and returned XML as text, a required creation timestamp, and an optional last-change timestamp. These should be readable and writable like its existing fields, so the integration can store them and support can inspect them.

Today the class holds just `Sequencia`, the int8 primary key, and `Operacao`. Each is a private field behind a property tagged with `AtributoCampo`, and the setter raises `OnPropertyChanging` and `OnPropertyChanged`. The table behind it probably already has, or is getting, columns for the exchanged XML and the audit dates. The mapping layer only knows about what the attributes declare, so nothing beyond those two fields can be loaded or saved. The fix is to declare the extra columns the same way rather than invent another path.

I am adding `XmlEnvio` and `XmlRetorno` as strings mapped to `xmlenvio` and `xmlretorno`. They use `TipoSql="text"` with size 0, because SMP payloads can be long, and they are not required, since a row may exist before any answer arrives. `DtInc` maps `dtinc` as a required timestamp with a plain `DateTime`. `DtAlt` maps `dtalt` as a `Nullable<DateTime>`, so a row that was never altered reads back as null rather than a sentinel date.

The new `ArquivoGerenciadoraRisco` type already stores send and answer files as `ArquivoEnvio` and `ArquivoRetorno`. I am not pointing this record at it, because that type is keyed by its own sequence, not by this one. Here I keep the names aligned with the columns.

One edge case is `DtInc`. Being a non-nullable `DateTime`, it defaults to `DateTime.MinValue` if a caller forgets it. Whatever inserts these rows must set it, and I still need to check those callers along with the table definition for the four columns. A test should load a row with a null `dtalt` and large XML and confirm both survive. It should also confirm the setters fire the change notifications and that a saved record writes `dtinc`.